The World Clock test hard-codes each zone's offset (Sydney 600, New York -300, and so on). It also writes the tzi registry key itself, swaps in a fresh UnixTimeZoneInfo, and then deletes the key. Those fixed offsets are wrong for half the year, because daylight saving moves them, so the test fails seasonally. The wanted outcome is a test environment whose time zone table matches the real current offsets. With that in place, the World Clock test can compare each city against this machine's zone data.

Right now WorldClockShowsTheCitiesTimes builds its own tzi key under software\elvonia\<flavor>\tzi with constant minute offsets. It replaces G.Cfg.Utzi with a new UnixTimeZoneInfo so that the values get read, and it restores everything in a finally block. The expected label texts come from UtcNow plus fixed minutes, for example 540 for Tokyo and -360 for Chicago. Whenever daylight saving is in force in one of those places, the offsets stop matching reality. Also, because the registry setup lives inside the test, G.Cfg is probably built before the table exists and needs patching afterwards. I would rather have TestEnv.Init write the tzi values before it constructs G, just as an installation would already have them, so the test no longer has to swap Utzi.

In TestEnv, for the five Windows zone names, I will write each IANA zone's current UTC offset in minutes, computed with FindSystemTimeZoneById and GetUtcOffset(DateTime.UtcNow). That needs Alvolix.Utils and Microsoft.Win32 there, and the test file no longer needs those usings. The test then checks the labels against TimeZoneInfo.ConvertTimeFromUtc for each city's zone. It still allows the current minute or the previous one, in case the minute rolls over while the page renders. One edge case: the offsets are a snapshot taken at Init, so a run that crosses a DST change could mismatch, but that is rare. The IANA ids need ICU or tz data support; that still needs a check on the runners. I will stop deleting the key, since the environment now owns it.